The project's namespace layout has been flattened. Types such as PrerequisiteData, RootObjectContainer, InspectWindowType and SpriteKey now live under broader namespaces like Game and Game.GameData instead of nested ones like Game.GameData.Util, Game.Data, Game.UI or Onyx. This crew-member data component still points at the old locations, so it no longer compiles. It should build against the current namespaces with no change in behaviour.

This component still imports Game.Combat, Game.Economy, Game.GameData.Util and Game.Util. It also fully qualifies types by their old paths: VisibilityConditions returns Game.GameData.Util.PrerequisiteData, the prefab load passes Onyx.RootObjectContainer.ContainerType.LocalScene, and GetInspectWindowType returns Game.Data.InspectWindowType.None. Those sub-namespaces have been collapsed, so the usings probably point at namespaces that no longer exist and the qualified names no longer resolve. The fix is to drop the stale usings and rewrite each qualified name to its new home: Game.GameData.PrerequisiteData, Game.RootObjectContainer and Game.InspectWindowType.

I could add usings and shorten the names instead. But the file already uses full qualification on purpose, and other data components follow the same pattern, so I keep it. Full names also avoid ambiguity where similar type names might exist in Onyx or Game.UI. Game.UI.AssetBundleHint is unchanged, so that argument stays as is.

The override of GetInspectWindowType has to match the base signature, which is probably being renamed at the same time. The other files that expose VisibilityConditions are being moved the same way. No runtime behaviour should change, so the real check is that the project compiles and that the prefab load and inspect-window type still give the same values.